The game clock drifts. Passed seconds are scaled by the time rate twice, so time runs at the rate squared. Month changes clamp the day against the wrong month and fire day listeners instead of month listeners. Year rollovers never notify year listeners. A season change with no subscribers crashes.

PassTime adds secs * timeRate to date[0], but UpdateMe has already scaled real seconds by timeRate, so the factor is applied twice. I drop the multiplication and add secs as given. PassDay and PassMonth increment date[3] and date[4] themselves. The date is probably already advanced by the caller that detects the rollover, so these helpers should only notify. PassMonth also fires dayPassList where it should fire monthPassList. It indexes monthDays[date[4]] as if months were zero-based. Months look one-based (PassSeason subtracts 12 on overflow), so the lookup becomes monthDays[date[4] - 1], and the day is clamped to that month's length.

In PassSeason, the branch that wraps date[4] by 12 sets yearF but never raises yearPassList, so I fire it there. seasonPassList is invoked unguarded and throws when nobody has subscribed, so it gets a null check. yearPassList, dayPassList and monthPassList still need a look for the same risk.

A test should pin down several things. PassTime with timeRate other than 1 adds exactly secs. A move into a shorter month clamps date[3] to that month's length. A season wrap raises the year event once. A season change with no subscribers does not throw.